The code generator that emits persistence managers is hard to read and review. Local names do not match their purpose: the method built for ConvertToDataRow is called as if it were an id-check method, and other lookup variables are named vaguely. Several expressions and lookups are built and then never used. Some comments give naming examples that do not match real dbType text. I want this generator cleaned up so names and comments say what the code does, without any change to the source it generates. That makes later work on mapping bugs less error-prone.

GenerateConvertToDataRow builds its CodeMemberMethod in a local named idCheckMethod. The name looks borrowed from the IsExsist/id-check generator, and it misleads anyone reading the ConvertToDataRow logic. Inside the field loop, the reference-field branch calls MetaDataManager.GetMetadata(fm.ReferenceType) and builds a CodeCastExpression to the referenced type's first primary key type. The plain-field branch builds a cast to fm.PropertyInfo.PropertyType. Neither cast is ever added to a statement. The assignment writes the property straight into the row indexer, and the reference branch uses getid. The same pattern shows up in the key-building method. There, a Type builder local holds typeof(StringBuilder) only to pass it once, and a Type type local set from metaData.PropertyInfo.PropertyType is never read.

None of this is a functional bug in the emitted code. It is dead weight that makes the generator harder to reason about, and the misleading name is the worst part. I rename idCheckMethod to method to match the other generator methods. I rename the vague mdManager locals to referenceMeta in the reference-object branches where they are actually used, since they hold the referenced entity's MetaData, not a manager. I drop the unused casts, the unused lookup in ConvertToDataRow, and the unused Type locals, and I pass typeof(StringBuilder) straight into the CodeObjectCreateExpression.

The comments also need correcting. They describe the generated class and cache-key names with dbType text "Sql", but the names come from this.dbType.ToString(). The examples should use a real value such as SQLSERVER, giving "SQLSERVEROrderPersistenceManager" and "SQLSERVEROrder::Id:5Line:2". The class-name comment in the companion generator should say the same, so both read alike. I could delete the examples instead, but they are the clearest explanation of the naming rule that other code depends on, so I keep them and make them accurate.

There is one edge case. Dropping the unused lookup in ConvertToDataRow means that method no longer calls GetMetadata for the reference type or indexes PrimaryKeys[0]. If a referenced type had no primary key, that indexing would have thrown there. Now it won't throw in ConvertToDataRow, though the reader-population path still does the same lookup through referenceMeta and will still throw. Whether GetMetadata has side effects such as caching or registration that ConvertToDataRow relied on still needs a look. I expect it doesn't matter, because the reader path and other generators call it for the same types.

The companion generators get the same treatment in the same pass. The compiler-parameter setup stops reusing a temType local. An unused propertyName local goes away. The back-link snippet variables become backLink and backLinkStatement, and the return becomes returnTrue. invokeKnock becomes invokeReaderClose, and conditionStatement1 becomes ifReferenceRole. These are pure renames or removals of unread locals, so no call sites outside the generators should move.

For testing, the main thing to pin down is that the emitted source is byte-for-byte unchanged. I would generate managers for a sample entity set that covers primary-key fields, plain fields, reference fields with a foreign key, and sub-object collections. Then I would compare the generated C# text against a baseline, focusing on ConvertToDataRow, the cache-key method, and PopulateEntity. I would also compile the generated code and round-trip an entity through a DataRow, to confirm the reference foreign key still goes into the fm.ForeignKey column and that columns missing from the row are still skipped.